The attraction registry has no way to print a certificate (справка) of the registration actions performed on a chosen attraction. Staff need a printed list, in date order, of every registration, data change and deregistration the attraction has gone through. Each entry should show the operation type, the date, the operator, and where present the СВР and ГРЗ. This is what gets issued to applicants who request such a reference.

Registration operations and deregistrations are stored as separate entities. The DAO's Query covers AttractionOperation, and deregistrations live in AttractionDeregistrationOperation, reached through _unitOfWork.DbSet. Today nothing gathers both for one attraction into a single dated history. I'll add a DAO method that takes an attraction id and projects each set into a shared view type holding id, date, type id and name, and person name. Only registrations carry AttractionSvr, CustomSvrSerieNumber and AttractionGrz. Merging the two sets in one SQL union would force the missing columns into both projections. So I'll materialise each set, concatenate them in memory, then order by OperationDate and then by Id. Id only gives a stable order when dates are equal; the two tables' ids aren't comparable anyway.

Deregistration rows leave the SVR/GRZ fields null, so the printout must render them as blanks. The view model needs a print command added to the print group. It fetches the operations for SelectedItem.Attraction_Id, builds the attraction description and calls the Word manager. A test should create a registration, a deregistration, a change and a re-registration with dates out of insertion order. It should then assert the type sequence 1, 2, 3, 1 and the printed rows.